The public method on Account_Manager that advances a daily mission is misspelled as "Increament". Every gameplay site that credits a mission, such as shooting states, steals and the Shotderby logic, has to repeat the typo, and so do the account and lobby tests. It sits next to the correctly spelled IncrementAchievement, which makes it easy to get wrong and hard to search for. Please rename it to IncrementDailyMission everywhere it is used. Mission counting, the single versus career split and the stop at the goal must all behave exactly as they do now.

In the shooting state, each special shot calls Account_Manager.instance.IncreamentDailyMission with a MissionType. The shots are the fadeaway, double clutch, hook shot and the several dunk branches. Each call picks the Single_ variant when InPlayManager.Instnace.gameMode equals StateDictionary.GameModeState.SINGLE, and the Career_ variant otherwise. The method itself indexes gameData.dailyMissionList by the enum value and only bumps the count while curCount is below rewardCount. Nothing about that logic is wrong. The only problem is the name, which is misspelled and does not match its neighbour IncrementAchievement.

I am doing a plain rename of the declaration and every call site. The alternative would be a correctly named method plus the old one kept as a forwarding wrapper, perhaps marked obsolete. That keeps the typo in the public surface, and nothing outside the project should depend on this MonoBehaviour. A hard rename also lets the compiler find every caller I miss, which is the most reliable way to get full coverage in C#.

The callers I know of are the shooting state, the steal state and the Shotderby game logic. Shotderby calls it in single and multi init, on wins, on clean and bank shots, and in fever time. The lobby and account tests also call it to seed mission progress before checking the mission UI and saved data. All of these move to IncrementDailyMission in the same change, so the build never breaks between steps.

The edge case that worries me is any caller that finds the method by string instead of by symbol. The compiler will not flag those. A UnityEvent persistent call wired in a scene or prefab stores the method name as text. So would a SendMessage or Invoke call, or any reflection lookup. I still need to grep the asset files and scripts for the old spelling, so that no inspector binding silently stops crediting missions. I will leave the doc comment on the method as it is, since it describes behaviour and not the name.

For tests, the existing account and lobby tests are the main guard. After the rename they should compile and pass unchanged. The account test calls the steal mission seven times and the MultiWin mission once, then saves and restarts. The lobby test calls the steal mission five times and then reads the first daily row. A test worth pinning is that the count stops at rewardCount rather than running past it. Another is that the Single_ and Career_ variants keep landing on their own list entries. Together they show the rename kept the index-by-enum behaviour intact.